The fake setup engine used for scenario testing hard-codes the main server's service name as a string literal in two places. The worker and monitor names already come from shared constants. If the real name changes, the fake's service list and its rolled-back running-services report would drift from what the real installer uses. The fake should take the main service name from the same source the real code uses.

In FakeSetupEngine the static Services array mixes a literal "LanvonexServer" with RealSetupEngine.WorkerServiceName and RealSetupEngine.MonitorServiceName. The rollback scenario that ends with SetupOutcome.RolledBack also lists "LanvonexServer" as the first of its RunningServices. The main service's name probably lives as WindowsServiceDriver.ServiceName, so the literal is a second copy that nothing keeps in step. I'll point both spots at that constant. The order of the array and of the running-services list, and the worker entry beside it, stay as they are.

I could add a main-service constant on RealSetupEngine to sit next to the other two. That would just make a third place to keep in sync. The driver is what actually acts on the Windows service, so its name is the authority. I still need to check that WindowsServiceDriver.ServiceName is accessible from the fake and that its value is the one the literal held, so the pages' output doesn't change. A test should assert that the rollback result's RunningServices contains WindowsServiceDriver.ServiceName and the worker name. It should also assert that the fake's service list matches the real engine's service set.